When a party member uses a skill in battle, its SP cost is never deducted, so skills are effectively free in combat. On the field, skills do spend SP. Battle skills should spend the member's SP the same way, and the SP the script sees should show the new value.

When the skill target is confirmed, this code sets btl_effect and btl_pha = 4 and looks up charidx from scr_hensu[1050 + btl_chr_area[...]]. It then goes straight to the charge-effect branch. No SP is spent anywhere in it, so a member can cast indefinitely. I'll subtract the cost right here. The amount comes from ace_shouhi_sp_get with skill_data_tbl[skillIdxSta][0] and the skill index, which probably matches how the field computes it. I write the result into btl_chr_sp_write and btl_chr_sp together, and mirror it into scr_hensu[410+charidx] so the script sees the new SP.

Only actors below btl_ply_max are party members, so enemies are excluded. Skills 72 through 146 draw from other pools, so the check is skillIdxSta < 72 or >= 147. The test uses jewel skill 187 on member 0. It should pin btl_chr_sp_write[0] and scr_hensu[410] at the old SP minus skill_data_tbl[187][0].